The device-list tests cover custom views and selection. Nothing yet checks that the device list shown in the workbench follows the device table as it changes underneath. A device announced by discovery and written by the initial polling should show up in the list. A device deleted from the table should leave it, and both should happen without any other view being opened. We need a test harness that can drive both events and read the list's row count. Then this behaviour is pinned down and regressions show.

The test helper can already start a workbench with chosen add-ins, read polling records and close the workbench. It has no way to make a device appear or disappear, and no way to see what the shown list holds. I want a single method that either fires NEW_DEVICE_DEVENT the way discovery does, or calls DeviceInfoMemoryDB.DeleteDeviceInfo. The event carries a device-id, the model name, a based-model name and an SnmpParams target for 127.0.0.1 as a hashtable. It goes through the global event manager, so the 063 polling add-in does the real write rather than the test poking the table directly. That exercises the same path the product uses. Deletion goes straight to the table because that is what a removal is.

Reading the list needs care. The grid updates asynchronously and only when window messages are pumped. I poll instead of asserting once: up to 600 rounds of Application.DoEvents and a 100 ms sleep, which is about 60 s. Each round searches the workbench's control tree recursively for the first DataGridView and stops when its row count equals the expected one. If no grid ever appears I return -1, so a missing list fails clearly and can't be confused with an empty one. The test then checks 0, 1, 0 across start, discovery and deletion, with only the 028 and 063 add-ins loaded.